The profile-list loop and the drag-over auto-scroll handler for the project mapping grid have confusing code. The loop variable is misspelled as `jempProfile`, the vertical mouse position is stored in a variable named `xMouse`, and the drag effect is assigned twice. A reader is led to think the scroll logic uses a horizontal coordinate. This should be cleaned up with no change in behaviour, so the code reads correctly and is easier to maintain.

In the loop that fills `listBoxJEMHProfiles` from `profileListClone`, the variable is named `jempProfile`. That looks like a typo for `jemhProfile`, which matches `jemhDefaultProfileId` and the `JEMHProfile` type. In `dgvProjectMapping_DragOver`, `e.Effect = DragDropEffects.Move` is set twice in a row, and the second assignment does nothing. The handler also reads `PointToClient(Cursor.Position).Y` into a variable called `xMouse`. It then compares that value against `dgvProjectMapping.Location.Y` plus 95% or 5% of the grid height to decide whether to scroll down or up through `FirstDisplayedScrollingRowIndex`. The logic is vertical and correct as written, but the name suggests an X coordinate, which invites someone to "fix" it wrongly later.

I'm keeping this to a rename and the removal of the duplicate line. I'll rename the loop variable to `jemhProfile` and `xMouse` to `yMouse`, and drop the redundant `Effect` assignment. I'm deliberately not reworking the scroll thresholds or the coordinate space, because `PointToClient` here is on the form and compared to the grid's `Location`. That is a separate question and would change behaviour. The variables are local, so no other code needs updating. There is nothing new to test. Existing behaviour should hold: the default profile is still selected in the list box, and dragging near the bottom or top edge still scrolls the grid.